In survival tests, nothing checks that regular soldiers fight back. Infected that walk up to a soldier should be shot down while the soldier lives. Without a test for this, a break in soldier targeting or firing could pass unnoticed.

The survival tests already start a map through StartSurvival and drive frames, but none of them checks combat. I want a scenario that starts the "Defender" map, picks the first SoldierRegular, and spawns two "ZombieWeakA" instances from the project's entity templates. Each is placed six units along X from the soldier and offset in Y by its index, so they start close and fan out a little. Adding them to the scene has to happen under the DXGame.SyncLogic lock, because the game loop probably runs on another thread.

I step the game ten frames at a time, at most forty times, and stop early once every zombie is dead. That keeps the run bounded without fixing one exact timing. Then I assert that each infected is dead, with a failure message carrying the zombie and its remaining life, and that the soldier is still alive. If the soldier dies first, the test should catch that too. The test needs no changes to production code.